The open dialog's data list shows every return in the folder, whatever edition year it belongs to. It should show only the returns of the year edition currently loaded. Dialogs that pick a carry-over source need a way to still list the earlier years' data.

Right now the base open form wires up the list, folder tree and OK button, but nothing filters on the data's year. So returns saved under an older edition (the X_Nendo item) show up next to the current ones. Opening those is confusing, and it probably goes wrong. The data list already has a SystemFilter whose first FilterItem accepts AddCheck delegates. I'd rather hook a per-item check there than prune files in the list control myself, because the filter already runs on every row and the form is the one that knows the DataManager.

The check passes a row when any of these holds: IsShowOldBanData is set, DataManager is null, or Edition is 0 (no edition known). Otherwise X_Nendo must equal Edition.ToString(). The null and zero guards keep dialogs that have no manager from listing nothing. The carry-over dialog will set the new IsShowOldBanData property. I still need to check where that dialog is and set the flag there. A test should confirm that a return with another X_Nendo is hidden by default and shown when the flag is true.